In the Direction enum, ToTheStart and ToTheEnd are separate values from Left and Right. Code that checks only for Left or Right therefore treats a move to the start or end as a different direction. They should mean exactly Left and Right, like the other two-spelling pairs.

Today ToTheStart and ToTheEnd sit in the middle of Direction as their own members with their own values. Any comparison against Left or Right, or any switch with only those cases, probably misses them. The enum already handles synonyms by aliasing: LEFT = Left, RIGHT = Right, up = Up, down = Down. So I will make ToTheStart = Left and ToTheEnd = Right in that same trailing block and update the summary to list them. I prefer this to teaching every caller about two more cases.

Taking them out of the middle shifts the underlying values of ToRight, ToBottom, Remove and later members. I still need to check whether any of those are persisted or compared as integers. A switch that has both case Left and case ToTheStart will no longer compile, so those sites need merging. A dictionary keyed by Direction would now collapse the pairs. ToString on Left may return any of its three names, so nothing should rely on it. Tests should pin down that ToTheStart equals Left and ToTheEnd equals Right, and that DirectionExtensions gives the same result for each pair.